The grid's Excel export sends a GB2312 charset header but writes the body as UTF-7. A spreadsheet program therefore sees encoded text, not the real column headers and values. The body should be written in the charset the header names, so that exported files open with readable content and the export test reads the body without first re-decoding it.

Right now the export sets Response.Charset to GB2312 and then sets ContentEncoding to UTF-7. Every character of the rendered table goes out in UTF-7, whatever the header says. The test works around this: it takes the text after the blank line, turns it back into UTF-8 bytes, and decodes those as UTF-7 before checking for the NOBR name and Bob cells. That workaround hides the mismatch. I'll make the body encoding GB2312, the same as the header, and not the other way round. The charset the header announces is kept, and the comment already says the two are set together. With that, the test can check the raw body, and the Encoding.UTF7 call and the System.Text import are no longer needed. The comments on both lines need rewording so they describe GB2312.

The test should keep checking that the name header and the Bob cell are present and that the hidden id column is absent, all against the undecoded body. Non-GB2312 characters would probably become replacement characters, but the test data is ASCII. I'm also tightening the Save test so it checks that the hidden Grid1_m field keeps Ann as well as Bob.